The scripted host lets "tap" and plain messages reach objects that a real player could never touch: inactive panels, or buttons whose colliders are turned off. Tests then pass for flows that are impossible in the game. A tap should behave as NGUI's input does, reaching only an active object with an enabled collider and otherwise reporting that nothing can be tapped. Messages to inactive objects should fail instead of silently succeeding.

Today "tap" resolves its name through Find(Rest(p, 1)) and sends OnClick to whatever comes back. That call ignores whether the object is active in the hierarchy or has any enabled collider. The default branch sends arbitrary messages through the same Send, so a script can call methods on hidden objects too. So a test can click a button that is hidden or disabled. NGUI's UICamera would never deliver that click. I'll give tap its own lookup over Engine.AllObjects(). It takes the last object with the name that is activeInHierarchy and has at least one enabled Collider. Taking the last match is probably how Find already breaks ties. If nothing qualifies, tap writes a line to output and does not throw, because a script often probes a tap that should miss.

Send itself also gets a guard. It throws ArgumentException when the target isn't active, and that covers every message, not only taps. This breaks tests that opened hidden panels by messaging them, such as "Credits EnableSelfAndTween". Those tests now need a direct C# call to panelEnableAndTween.EnableSelfAndTween. Tests should pin down three things: a tap on an inactive object reports and does not click, a tap on an object with a disabled collider is ignored, and a message to an inactive object throws.